After Initialize, a NetWorkPars object still has null dns, mac and port. Their properties and ToJson throw, and so does copying it with the copy constructor. A freshly initialized instance should be fully usable, with those fields defaulting to zeros.

Initialize currently allocates only modbusAddr (set to 0x11, 0x00), ipAddr, subNetMask and gateWay. It leaves dns, mac and port null, and its own doc comment admits this: those properties and ToJson throw until the copy constructor fills them. The copy constructor also throws on null source arrays. So an object that is only initialized cannot even be copied, and the only way to get a valid one is to copy an already valid instance. That is circular for any code that builds parameters from scratch.

The fix is to allocate dns as 4 bytes, mac as 6 and port as 2, all zero-filled, inside Initialize. Lazy allocation in each getter would also work, but it would spread the same fix across several places. Making the copy constructor null-tolerant would only hide the gap. Sizing dns like the other IPv4 arrays matches the existing fields. I'll update both doc comments so they no longer describe the null state. A test should call Initialize and check that dns, mac and port have the expected lengths and are all zero. It should also check that ToJson and the copy constructor succeed on that object.